The dynamic credential code in the QuasaVan.Document namespace reads the user name, password, private key content, private key path and passphrase through reader helpers whose only member is a method called `r`. A reader cannot tell what `r` does. The same kind of cryptic name appears wherever these static helpers are used. The call sites should say what they do, so a reader sees at a glance that each value is being read from the JSON credential. How credentials are merged must not change: which values override the stored ones, and key content still winning over a key path.

The method merges a JSON dynamic credential over stored values. When jsonDynamicCredential is not null, it asks each of DynamicCredentialUserNameReader, DynamicCredentialPasswordReader, DynamicCredentialPrivateKeyContentReader and DynamicCredentialPassphraseReader for a value, and asks DynamicCredentialPrivateKeyPathReader only when the key content is empty. A non-empty value replaces userName, text, privateKeyContent or privateKeyPath, and text2. Key content is stored as its UTF-8 bytes, and the path is checked only in the else branch. Every one of those calls goes through a member named `r`, which hides the fact that it simply reads a field. I want call sites that read plainly.

I am renaming the member rather than wrapping it or adding extension methods beside it. A wrapper would leave two names for the same thing. The same pattern runs across the project. Accessors that pull a value out of an object become `Read`, as with MainPasswordReader and the custom field readers used by DocumentPasswordEncryptor. Holders and providers that hand back an instance become `Get`. Loosely named holders get descriptive type names too, such as AppLog.Log and AnalyticsService.Get. For these credential readers `Read` is the fitting verb. The rename has to be applied to the reader definitions and to every caller at once, or the build breaks. The other files I touch are part of that same sweep. I still need to search for any remaining `.r(` callers of these particular readers, including any reflection or string-based lookups, which the compiler will not catch.

Behaviour must stay byte-for-byte the same. The IsNullOrEmpty guards keep the stored value when the JSON string is empty. The content-over-path precedence stays in place. A reader whose check finds a non-empty value is still called a second time for the assignment, and I am not changing that. The ID still comes only from royalDynamicCredential.

A test should pin the merge rules down. Empty JSON fields keep the stored values. Non-empty ones override them. When both key content and key path are set, only the content is taken and the stored path is kept. Content of 10 ASCII characters becomes 10 bytes.